The gold and user-info refresh in the monster module is fired and listened for with the bare number 30001. This happens in the common model's server calls (high-rate data, red packs, pet sale and buy, hero equip and strengthen, rewards), in the battle gold bookkeeping, and in the weapon-rate and avatar views. Nobody reading the code can tell what 30001 means, and a typo in one place would silently break the refresh. The event should be referred to by a readable name everywhere. Behaviour must stay exactly the same.

Right now every method in this model that settles kills with the server follows the same pattern. It moves killDatas into tempKillDatas, clears killDatas, and calls EventManager.dispatchEvent(30001) so the views redraw with the locally updated totals. Then it reads all_of_get_gold and all_of_spend_gold from UserCommonRcdInfoModel, calls clearVirtualGold, and sends a request such as "Index/Common/commondata_hight", "Index/Pet/sale", "Index/Common/redpack", "Index/Hero/upequip", "Index/Hero/strong", "Index/Pet/buy" or "Index/Common/reward". In each callback it dispatches 30001 again before running the caller's callback. The number appears about twenty times in this file. The comment above BaseVos.Clear even has to explain it as "event 30001".

The problem is readability and fragility, not behaviour. 30001 is an integer with no name. A reader has to know by convention that it means "user info changed, refresh gold displays". The listeners live in other places, such as the weapon-rate list's Start and the avatar panel's open. They register with onEvent(30001, ...), so the link between producer and consumer is a shared magic number. If someone mistypes one occurrence, nothing fails to compile, and a view just stops updating.

I want every dispatch and every listener to use EventID.USER_INFO_UPDATE. I need to check whether that member already exists in EventID or has to be added. Either way, its value must be exactly 30001. Any code I don't touch that still uses the literal, or sends it from elsewhere, must keep hitting the same handlers. An enum-style constant is better here than a local const in this model, because the listeners sit in other classes and need the same symbol. The code already uses named commands like E_Cmd.refreshIcon next to the literal, so a named ID fits the existing style. I'll also fix the comments in this file and the avatar panel that say "event 30001", so they name the event instead.

The change has to cover both sides at once, or the intent gets muddled. That means this model, the battle code that dispatches after updating Battle.currSpendGold, the round-end path that adds realGold back to VirtualAddGold and dispatches with an empty object[] argument, and the two views that subscribe. The overload taking new object[0] should accept the named ID the same way the one-argument form does. I should confirm that dispatchEvent and onEvent take the EventID type directly, or that it converts to the int key without a cast. If EventID is a plain enum and the methods take int, the calls won't compile as written.

Ordering must not shift. In the high-rate path, BaseVos is cleared before the first dispatch, so the refreshed view shows no monsters while the next batch loads. In the pet sale path, the dispatch happens before PetsFormatModel.Self.deletePetSeat frees the seat locally. I'm only renaming the argument, so these sequences and the double dispatch (once immediately, once in the server callback) stay as they are. I should still search the whole project for any remaining 30001 literal, so no listener or sender is left on the old form.

For testing, the important point is that the numeric value is unchanged. A check that EventID.USER_INFO_UPDATE equals 30001 pins that down. Beyond that, a handler registered with onEvent(EventID.USER_INFO_UPDATE, ...) should still fire when one of these model methods runs. It should fire once before the request and once in the response callback, and before the caller's callback. A quick manual pass through selling a pet and claiming a reward should show the gold display and weapon-rate items still refreshing.